Broadcasts that arrive while inventory recovery is running are held and later delivered to the callback, but they never reach the broadcast message store. Afterwards the store is missing those ids, so looking them up fails. Held broadcasts should be stored just like live ones.

Right now, when `isInventoryRecovery` is set, an incoming broadcast goes into `inventoryQueue`, and the comment says plainly that it is not written to the store on that path. `CheckOnComplete` later dequeues each `MMessage` and calls `callback.messageReceived`, and that is all it does. So a message the client has delivered is absent from `broadcastMessageStore`. I'll write each message to the store inside the replay loop, right after the callback, and update the comment to match. I could store at enqueue time instead, but keeping the write next to delivery means the store only holds what the client has actually handed on, in the same order.

One test side effect: an existing test holds messages 3 and 4 and then expects gap recovery ("server R 3 5") when 5 arrives. Once held messages are stored, that gap disappears. The test therefore has to rewrite message 2, which resets the store's end to 2, to keep simulating the loss. I'll also add a test that the held message with id 1 is readable from the store after the sync, alongside the live one with id 2.